The detail lookup for a stock document returns every detail line of the document, even when the caller asks about one particular item. The query should return only the detail rows for the requested item code. Otherwise the caller handles lines that belong to other items.

Right now matrixCommand joins ARSTD_DTL to ARSTD on DOCKEY and filters only on ARSTD_DTL.DOCKEY=?. Yet the command already carries two parameters: "@ay_Dockey" (NVarChar, 15) and "ItemCode" (NVarChar, 40). ODBC binds parameters by position to the ? markers, and the text has only one marker, so the ItemCode value never limits anything. Every detail row of the document comes back, whatever item the caller wants. The fix is to append AND ARSTD_DTL.ItemCode=? after the DOCKEY condition. That order matches the order in which the parameters are added, which matters because binding is positional. I leave the CurrencyID CASE expression and the join as they are.

I still need to check that every caller sets the ItemCode parameter value before executing. Before this, a missing value had no effect; now it would filter wrongly or fail. A test should use a document with lines for several items and confirm that only the requested item's rows come back, with CurrencyID handled as before.